The ONVIF "all devices" and "error" tabs are matched by hard-coded raw word IDs in two places: tab icon selection and device-list switching. Every other tab is matched by a named word ID. A comment warns that these two spots must stay in step by hand. I want the ONVIF tabs referenced by name like the others, so the numbers can't drift apart and the intent is readable.

Right now the icon switch maps 20000000 (全機器(ONVIF)) to "entire" and 20000014 (異常(ONVIF)) to "statusNG". The switch in ChangeTabPageDeviceList maps the same two numbers to _deviceListVM_Onvif and _deviceListVM_Err_Onvif. The only thing tying the pairs together is a comment saying ONVIF tabs have no WordIds member. If one literal is edited and its twin isn't, one ONVIF tab silently gets the wrong icon or falls through to the wrong device list. I'll reference the two IDs as (int)WordIds.OnvifTabName and (int)WordIds.OnvifErrTabName in both switches and drop the warning comment, since the shared name now carries that link. I'm not adding a private constant in this class because the rest of the switch already uses WordIds, and a local constant would still sit outside the word-ID source.

Before relying on this, I need to confirm that WordIds really exposes those members with the values 20000000 and 20000014. I also need to check that neither value collides with another case label in either switch, because the compiler would reject a duplicate. Behaviour should be identical. A test should pin down that the ONVIF all-devices tab still gets the "entire" icon and selects _deviceListVM_Onvif, and that the ONVIF error tab still gets "statusNG" and selects _deviceListVM_Err_Onvif.